Several links in the forms do not open on this platform. These are the error-help links in the solve dialogs and the results link in the results grid, and they are opened with a bare Process.Start on the URL. They should open the way the support logo already does. Tests should check which link each one opens, and the View results link on the tabular results form has no such test yet.

Today the error-help handlers in three forms call Process.Start(errorLink) directly, and one of them has a comment saying this depends on the shell opening the default browser. The grid's link handler does the same with uri.AbsoluteUri. PromptService.OpenTheLink is what I route all of these through. A test captures the opened link by putting a fake xdg-open first on PATH; the script writes "$1" to opened.txt. The test then polls up to 50 times at 100 ms for that file. That logic is duplicated: it is a private OpenedLink in the grid test class, and it is inlined in LogoButtonOpensTheSupportPage.

I move OpenedLink into TestHost as a public static helper. The grid test and the logo test then call it, and a new ViewResultsLinkOpensTheResultsPage test can use it too. That test invokes OnLinkClicked on the view_link LinkLabel and asserts the result equals report["view_link"]. The helper restores PATH in a finally block even if the action throws. One limit remains: if the fake script never runs, ReadAllText throws rather than returning a clear failure. The now-unused System.Diagnostics and System.Threading usings go from the callers, and TestHost gains System.Diagnostics.